Creating a fresh default company database and upgrading an old database into the new format both still target the previous data-access API, so they no longer build or run against the current layer. Both paths need to work again. A new file should start with the usual four tax rates, default payment terms and default company data. An upgraded file should keep every invoice and quote with its payments and line items, plus template choices, company details, logo, payment terms, tax rates, customer messages, products and customers. Children must attach to the right parent when the upgraded file is reopened.

Right now this code speaks the old vocabulary. Records carry a Key, rates are set with SetVATRateNoCheck, and data is added through AddVATRate, SetCompanyData and SetControlData. Lists are read with GetInvoices, GetQuotes, GetProducts and similar calls and indexed with Count and an indexer. Payments and line items are tied to their invoice by calling SetParentKey with the invoice number. The default-database builder constructs CDataAccess from a path, a file name and a flag. None of that matches the current data-access surface, which uses properties, ID, Save, SaveItemAsFirstEntry and list accessors such as NumberOfInvoices and InvoiceAtIndex.

The linking is the part that matters beyond renaming. The refresh code now looks up a payment's or item's parent with InvoiceWithUniqueID on UniqueParentID. If I kept writing the invoice number as the parent key, every payment and line item in an upgraded file would fail to find its invoice on reload, and the refresh simply skips orphans. So each payment and item gets UniqueParentID set to the owning invoice's or quote's UniqueID before its ID is reset to -1, so the new store assigns a fresh one.

For the new default database, I construct CDataAccess from DatabaseFile and keep the four standard rates, 0, 5, 17.5 and 20. Each gets ID -1 and goes through Save. Payment terms come from Default and AddToData. Company data comes from Default and is stored with SaveItemAsFirstEntry, rather than set piecemeal through IsNewCompany and the template and settings flags. The caller that builds the new path switches to GetFileNameWithoutExtension. That probably means the data-access layer adds the extension itself, which I still need to confirm so the file does not end up with a doubled extension.

In the upgrade, control data no longer carries product, customer, invoice and quote totals. What is worth carrying over is the currency symbol and tax name, saved as the first entry. Template choices move from the old setter calls to the file-name properties on TemplateSelection. The RTF flags still pick between .str and .sta, and between .inr and .inv. Company data now records initial invoice and quote numbers from each list's InitialNumber instead of last numbers. The logo is copied with SaveLogo when LogoName is not empty. I call ReloadDB after the company data and again after the payment terms. The PaymentTerms property gains a setter so the reload can drop its cached terms, which should keep the old terms from sticking around. For customer messages I reset the message's own ID rather than CustomerKey, so the link to the customer survives.

Other files move in step. The XML save path uses AddToData. The refresh clears previously attached items and payments before reloading and returns early when not using ADO. The company settings form gains the members that PerformModelCheck expects. I should check that ProductList, CustomerDataList, CustomerMessageList, OldTemplateSelection and the other accessors I rely on exist with those names on the old database object.

A test should build a default database and check for exactly four tax rates with those values, plus default terms and company data. It should then upgrade an old file holding invoices with payments and items and quotes with items, reopen it, and confirm that every child hangs off the correct parent. It should also confirm that template file names, initial numbers, currency symbol, tax name and logo came across, and that payment terms are not duplicated.